"Take from chests" puts every item on the ground as its own one-piece drop, so six planks become six separate piles. This clutters the ground, uses up free spots fast and makes pickup tedious. Each chest should give one drop per item, holding everything that chest hands over, while still never taking from what the player carries.

Today `Storage.DropOut` loops over the chests and, for each one, takes a spot, removes a single item and spawns `new Item(item.id, 1)` there. It repeats while the chest still has the item and `count` is not reached. Each piece therefore costs a spot. The job test pins this behaviour by expecting "drop plank x1" six times. I want one pass per chest instead. It asks for `Mathf.Min(count - dropped, chest count)`, skips the chest if that is zero, and takes a spot before anything is removed, so nothing leaves a chest with nowhere to go. It then removes that amount and spawns a single drop with however many `RemoveItem` actually returned. `dropped` grows by that figure, so the function still returns an item count. If a removal yields nothing, I continue to the next chest rather than stop. The drop is still marked as the player's own.

The job test has to change with this. It should now expect "drop plank x6 at" and "drop iron_nails x6 at". The old way of filling the ground was to store 300 planks and click twice, and that no longer uses up the spots once drops are grouped. So I fill the area around the player directly, spawning a stone every 0.3 from -2.7 to under 2.8 on both axes. One click should then report "Dropped 0 of 4 items … (no free ground left around the player)" and show the notification. That also confirms that what already lies on the ground is not taken again.